The text box and font descriptor types expose their most-used accessors under meaningless names such as method_1, method_3 and method_4. This makes the text-element writing code hard to read and review, and the same names mean different things on different types. For example, method_1 on a text box returns its font, while method_4 returns its origin on a text box but the system font on a font descriptor. I want these accessors to have names that say what they return, used the same way at every call site in export, rendering and charting. The written output must not change at all.

When writing a T element, the content writer gets the text box's font descriptor through method_1 several times. It uses it to look up the font through FontManager, to read the family name, style and size, and to pass to GetFormatFlags. It gets the position through method_4 for Left and Top, and the fallback colour through method_3 when GetForeColor is empty. Inside GetFormatFlags, method_4 on the FontDescriptor gives a system font, and its Style is compared against GetStyle. None of this can be read without opening each type, and the overloaded numbers make mistakes easy: method_1 on a text box and method_1 on a FontDescriptor are unrelated.

I'll rename the accessors to what they return: GetFontDescriptor, GetOrigin, GetOutlineColor and, on FontDescriptor, GetSystemFont. I considered also pulling the repeated descriptor calls into a local. I'm keeping the call pattern exactly as it is, because I haven't checked whether these getters are pure. A rename on its own keeps the change easy to review and leaves behaviour untouched. FontDescriptor's own method_1, which Rendering8 uses for the background translate offset, is a different member, and I'm not renaming it in this pass.

These accessors are used in many other places, so every caller must move together or the build breaks. The SVG exporter reads origin and font descriptor. The rendering code builds the flip transform and the background bounds from them. The charting code renames its own accessors in the same pass: GetPlotArea, GetFill, GetBorder, GetSeriesCollection, GetLineFormat, GetPlotLayout and GetPrimaryValueAxis. ccGWX's environment getter becomes GetEnvironment, and its method_0 becomes Initialize. No logic changes anywhere. The colour fallback order stays foreground, then outline colour, then black. The case-sensitive "PAGE" prefix, the early return when the filtered text is empty, and the style comparison in GetFormatFlags all stay exactly as they are.

Tests should confirm that the T element output is byte-identical for a range of inputs: the Left, Top, Text, BackColor, MaxWidth, Font and Format attributes. That includes a text box with an empty fore colour but a set outline colour, one with both empty (which should give black), and text starting with "PAGE" versus "page". A font whose system font style differs from its descriptor style should still produce the same Format flags. SVG export and chart rendering output should also stay unchanged.